In the dimming application's product data, the icon-selection parameters (the switch icon, the dim icon and the icon for the status display) are declared as plain enumerations. Tools therefore treat them as ordinary option lists instead of as symbol choices, so they cannot be presented or checked as icons. The same should hold for every icon parameter across the applications. Separately, the dimming value object, labelled as a 1-byte dimming value, is declared with a 4-bit control type, which misdescribes its size. Both should be described correctly, with offsets, defaults and texts unchanged.

Today, Par_SwitchIcon, Par_DimmIcon and Par_ContexIconGroup each call Initialize with ParameterType.ENUM. All their other arguments make them icon choices: a 65535 block size, defaults of 5075, 5020 and 15005, variables named after icons, and titles such as "Text_SymbolSchalten". Anything that reads the type sees a generic enum and has no way to know these values are symbol codes. Obj_Wert is set up with ObjectType.Control4 while its name text is "Text_Dimmen1Byte_0". That looks like a one-byte value declared as a 4-bit dimming control, so the object's size and type are probably reported wrongly to whatever consumes the database.

The fix I want is a dedicated parameter type, ParameterType.V_SYMBOL, for icon selections. I prefer it to keeping ENUM and spotting icons by their title text or value range, because the declaration should carry the meaning and not leave it to a guess. For Obj_Wert, I switch the object type to ObjectType.U8 so it matches the 1-byte label. I leave every other argument unchanged: offsets 20, 22 and 24, the 65535 size, the defaults, the variables, the header indices, the help keys, and the hasNames flag. For the status-icon parameter, that flag is written as !false and I leave it exactly as it is. The variables stay the same, so the option lists and defaults should still line up.

This can't stay in one place. The same icon parameters appear in other application definitions: the value/scene function icon, the blind function and context icons (1-bit and 1-byte), the list icon, the symbol selection in the text display application, and the entry function icon. All of them move to the new type so icon parameters are treated the same way everywhere. One comment next to the blind function icon names the parameter type as DEFAULT_VALUE, which disagrees with the code, so it gets corrected at the same time. Code that currently branches on ParameterType.ENUM still needs a look. If a writer, a validator or the UI handles only ENUM, it will need to treat V_SYMBOL as a list of options too, or these parameters will lose their values. The enum members themselves must also exist in PDBEnums.

A test should create each affected parameter and check that it reports V_SYMBOL. It should also check that offset, block size, default and variable are the same as before, and that each default is still one of the variable's option values. For Obj_Wert, it should check that the object type is U8 and the other initialization values are unchanged. A round trip through whatever reads and writes parameter values would show that icon values survive the type change.